Singleton lookups all over the game scripts are written out longhand, as GlobalSingleton<PrefsManager>.Instance or SceneSingleton<UIManager>.Instance. That is noisy and makes the caller restate whether each manager is global or scene-scoped. Callers should reach each manager simply as TypeName.Instance, with unchanged behaviour.

Today GameManager.Start fetches UIManager, GameMain, PrefsManager and AudioManager through the generic base type. The isBTest getter checks for a missing GameMain the same way. GameManager itself derives from SceneSingleton<GameManager>, and GameMain from GlobalSingleton<GameMain>. So Instance is probably a static member these classes inherit, and GameMain.Instance should resolve to the same static as GlobalSingleton<GameMain>.Instance. If that holds, every call site can use the short form, and nothing changes at run time.

It is only safe if each referenced type really derives from the matching base. I still need to check that for PrefsManager, AudioManager, UIManager, UIMain, TutorialManager and TutorialUI. I also need to make sure none of them declares its own Instance that would hide the inherited one. The same rewrite applies to UISpin, UIFinal, Player, GameMain and the other callers. The null checks stay, such as `if (mGameMain)` and `!GameMain.Instance && testBTest`, so scenes started without GameMain behave as before. A test should cover that case: a scene with no GameMain still sets mIsNormal false, and isBTest then follows testBTest.